The scale converters expose about two dozen alias methods that all forward to ToScale or FromScale: Convert, Transform, Value, FromPrice, ToPrice, Revert, valuesToPercent, two with unclear generated-looking names, and others. Each caller uses a different one, so the code is hard to read and search. Some names also suggest the opposite direction from what they do; FromPrice, for example, actually maps to the scale. Every caller should use the plain ToScale and FromScale names, and the aliases should be gone. Chart rendering, range calculation, tool drawing and price labels must behave exactly as they do today.

The converter base class in Charting defines ToScale and FromScale. Next to them it has a block of one-line methods whose only job is to call one of the two. The percent converter adds valuesToPercent on top of that. This series renderer calls the alias with the unclear name __n4cd32d07bbc7153f194c1531 wherever a value must be mapped onto the current scale. That covers the current and previous values with their background counterparts, line and step points, the y12 connector, plate, label, image and line items, and the min/max scan. Elsewhere the drawing tools call Transform, Convert, FromPrice, Value or valuesToPercent. Every one of these is ToScale under another name.

The cost is readability, not behaviour. Nobody can tell which direction a call goes without checking the alias table, and some names point the wrong way. FromPrice and Value both sound like a mapping back to price but both go forward. The fix is to call ToScale and FromScale directly everywhere, then delete the aliases so they cannot creep back in. I considered keeping a couple of the more readable names, such as Transform and InverseTransform, and dropping the rest. That still leaves two vocabularies for one operation. The abstract pair already exists, and the percent converter's FromScale override carries a clear comment, so those are the names to keep.

Each alias is a pure forward, so every replacement must keep the exact direction the old call had. I won't "fix" names that look inverted. In the yield and spread label code and in the hover value code, FromPrice and Value become ToScale, because that is what they did. The comment in the hover code talks about mapping back to price. Whether those call sites really want FromScale is a separate question that still needs a look, and it does not belong in a rename. The percent display that used valuesToPercent also becomes ToScale on the same RelativeScale.

In this renderer the converter-null checks stay exactly as they are. So do the guards around the calls: the Int32.MaxValue checks, the emptyValue comparison, the NaN check, and the skip on coe in the range calculation. Only the method name at each call changes. The order of operations is the same too: convert first, then PriceToValue.

Deleting the aliases makes the compiler find every leftover caller. Other files probably still use some of the names I haven't looked at yet, such as BackConvert, ConvertBack, ToDisplay, GetScaledValue, or the second unclear-named inverse. I'll search the whole solution for each removed name and switch each hit to the matching ToScale or FromScale. Any reflection or string-based lookup of these names would not show up at compile time, so that search also needs to cover string literals. ToDisplayValue stays in the base class, since it is a separate member.

A test should pin down that nothing moves numerically. For the log and relative converters, ToScale and FromScale should round-trip on ordinary prices. The percent converter should map 55 with Reference 50 to 10 and back, as its FromScale comment states. The range calculation should give the same min and max with and without a converter, including the case where every value is filtered out and false is returned. A rendering comparison of a log-scaled and a percent-scaled chart would confirm the drawing is unchanged. So would a check of the price label and hover value in each scale mode.